The cash-register recap still encrypts and decrypts its file through the old cTools helpers. The other encrypted data files (sales, expenses, clock-in) are moving to the shared base library's helpers. The recap must follow so every encrypted file goes through one implementation and stays readable.

In cCaisseRecap, the recap is read and written in place. When reading, the file is decrypted, the lines are read with ReadAllLines, and the file is encrypted again before CA and nbrVentes are taken from the lines. When saving, the file is written as plain text with WriteAllLines and then encrypted. Reading calls cTools.DecryptFile and cTools.EncryptFile, and saving calls cTools.EncryptFile. The sales reader, frmDepense and cVendeurMgr are switching to slBase.Utils for the same operations. If the recap keeps the old helper, two implementations are in play, and a recap written by one may not decrypt with the other.

I am only swapping the qualifier to slBase.Utils. The call order, the in-place behaviour and the Try around reading all stay as they are. I qualify the name fully instead of relying on an import, because cVendeurMgr shows there is more than one Utils (slCommun.Utils also exists). I still need to check whether cTools.DecryptFile and EncryptFile have any callers left. A test should save a recap, reload it, and check that CA and nbrVentes come back unchanged. It should also check that a recap file written before the change still loads, which depends on whether the two helpers use the same format; that still needs a look.